A few conversion tests prove very little. The MagneticMoment case converts joule per tesla to ampere square metre, where the factor is 1.0, so a unit wired up with the wrong factor could still pass. The DataStorage case only checks byte to bit and never checks that binary prefixes use 1024 rather than 1000. The time zone test takes whichever system zone comes first and only checks that the output ends in "hour", so a wrong offset would go unnoticed. These cases should check real, non-trivial factors and a known time offset, so that regressions show up.

Each conversion case in the theory passes a category, an input value, a from-unit, a to-unit and an expected result. The MagneticMoment case converts J/T to A m², and those two units are equal, so the expected 1.0 would also match an output that never applied a factor. I want a pair whose factor is not 1. A dyne centimetre per gauss is 0.001 J/T, so converting 1 dyn cm/Gs to joule per tesla should give 0.001. For DataStorage, byte to bit at 8.0 is fine, but the easier mistake to make is treating a kibibyte as 1000 bytes. Converting 1 kibibyte to bytes and expecting 1024.0 catches that. The unit labels have to match the strings the converter lists, "kibibyte (byte)" and "dyne centimetre per gauss (dyn cm/Gs)", and I still need to check that both exist in those exact forms.

TimeZoneShowsTheTimeInTheChosenZone picks GetSystemTimeZones().First(). Its offset from local time depends on the machine, so the only thing the test could assert was the trailing "hour". I plan to pick the first zone whose UTC offset now, minus the local zone's UTC offset now, is exactly one hour. The expected difference is then fixed, and I can assert the result ends with " 1..0 hour". That is the form I expect the offset part of the output to take, though the double dot is unusual and I should confirm it against real output before relying on it.

There are edge cases. First with a predicate throws if no zone sits exactly one hour ahead. With the usual zone lists that should not happen, but a comment explaining the choice helps whoever reads the failure. The zone's offset is read with Date.UtcNow and the local offset with Date.Now. Near a DST switch the two calls could in theory disagree, and that is an acceptable risk for this test.